The way parameterized SQL is built and run against the program's connection is written out by hand in several places. The stop summary form does it inline, and the test helpers copy Global's private helpers. These copies should share one implementation so they cannot drift apart.

Global already has NewCommand, ExecuteNonQuery and ExecuteScalar. They take SQL plus name/value pairs and build a SqlCeCommand on DbFunc.CreateConnection(), and ExecuteNonQuery and ExecuteScalar run it inside a using block. They are private, so nothing outside Global can use them. That is why the test project has its own Command copy, and why frmStopSummary builds commands by hand with conn.CreateCommand and Parameters.Add. In SaveSignature it even reuses one command for two updates by clearing its parameters in between. I am making the three helpers internal rather than public because the callers are inside Tundra or the test assembly. The tests probably reach them through InternalsVisibleTo, which still needs a look.

Once they are visible, I will rewrite the form's load and SaveSignature to call Global's helpers. The signature update becomes two separate ExecuteNonQuery calls. I will also delete the test helpers' duplicate Command and keep their Text trimming and DBNull handling. A test should check that saving a signature still sets points and sigconfirm, and still moves DES packages to DEL.